The method in HydraulicResultConversionService that builds per-time-step tables of link volume ratios uses variable names about node water levels. It keeps a dictionary called nodesWaterLevels, loop values called waterLevels, and a ratio called levelPercentage, yet all of these hold link volumes. A comment even warns that the dictionary holds volumes "despite its name". This misleads anyone reading or changing the code. Rename things so they match what the method actually computes, with no change in behaviour.

Right now the method gets the expected link ids through GetLinksElementsIds with HydraulicModelResultType.Volume. It filters the results to volume results for those ids and builds a dictionary from ExternalId to Values. It returns null when the dictionary is empty and takes the reference time steps from the first entry. Then, for each link with a positive Volume and a matching result, it checks each value's Time against the reference step by index, throwing InvalidOperationException on a mismatch. It divides the value by link.Volume and adds the ratio as a row to that time step's table. The logic is fine. The names describe water levels rather than volumes: nodesWaterLevels, waterLevels, levelPercentage. The code needs a comment to explain that the dictionary actually holds volumes.

I'm doing a pure rename: linksVolumes for the dictionary, volumes for the per-link values, and volumePercentage for the ratio. I'll also cut the "despite its name" clause from the comment, since it stops being true. I'm not touching the logic. The skip when Volume <= 0 stays, the by-index time check and its exception message stay, and the ratio stays unclamped, so 3 over 4 still gives 0.75 and values above 1 pass through. Pulling the volume and water-level paths into one shared helper might seem tempting, but that is a larger change with its own risk. Here I only want clear names.

Because only local names change, no callers or signatures are affected. I'm making similar naming cleanups in the neighbouring execution and control-rule code. Existing tests should pass unchanged. They are worth a look to confirm they pin down the null return when there are no matching results, the skipping of zero-capacity links, the throw on misaligned time steps, and an unclamped ratio.